The game form opens sub-dialogs with bare integers, such as `new SubForm(81)` for the belongings screen and `new SubForm(102)` for the floor info list. A reader can't tell which screen opens without looking up the numbers. These calls should name the dialog type so the intent is readable and consistent with the other forms.

In this handler, when the key pulse for 33554432 fires, `select_ == 0` pushes `new SubForm(81)`. A later branch pushes `new SubForm(102)` with `ary1_` set to the gathered floor list. Nothing at the call site says what 81 or 102 mean. The same kind of literals appear in other forms, which are moving to named `SubForm.TYPE_*` constants such as `TYPE_RECRUIT_LIST` and `TYPE_LOGIN_NEWS`. I'll switch 81 to `SubForm.TYPE_BELONGINGS` and 102 to `SubForm.TYPE_FLOOR_INFO`. Named constants on `SubForm` keep one definition per type and are easier to search than integers. A separate enum would mean changing how `type_` is compared everywhere.

This must not change behaviour. I need to check that `TYPE_BELONGINGS` is 81 and `TYPE_FLOOR_INFO` is 102. The `new SubForm(19)` here stays a literal for now, so I'll note it as a leftover. A test, or a quick look, should confirm that pressing the key with `select_` at 0 opens the belongings screen, and that the floor list path still opens the floor info dialog with `ary1_` filled.